The analyzed-versus-dashboard file count check reports mismatches for applications that contain .class files. The analyzed-sources query counts them, but the module-content query already leaves them out, so the per-extension totals never line up. Both sides should apply the same exclusions, so that a difference in the counts points to a real gap and not a filtering mismatch.

The analyzed side builds its count in the central schema. It groups dss_source_texts by the extension taken from source_path, for the snapshot named by strCurrVersion. It drops paths whose lowercased form matches '%.src%|%.csproj%|%.vbproj%|%.designer.cs%'. Check3AnaVSDashQuery1ModuleContent counts distinct file_path values from csv_file_objects, and its own comment says it also excludes .class files while the analyzed query does not. The comment above the analyzed query already states that both queries must exclude the same patterns for the counts to match. So a .class row appears only on the analyzed side and always reads as a discrepancy.

I could remove the .class filter from the module-content query instead. However, the comment there treats it as intended, and build artifacts like .class files are the same kind of thing the analyzed query already drops. So I add '%.class%' to the SIMILAR TO alternation and delete the now-false comment. Since these are substring patterns like the others, any path containing ".class" anywhere is dropped, not only files ending in it. A test should check that an application with .class sources gets matching per-extension counts from both queries and that no "class" extension row appears on either side.